The data access code for indent betterments assigns parameter values through explicit (object) casts on indentPostionId and indentManagerPositionDataId. These casts are redundant noise. They should go so the parameter setup reads like the rest of the codebase, which is being tidied up for readability.

Two fetch methods in this file build a text command and add one parameter each. One is @IndentPositionId as BigInt, the other is @IndentManagerPositionDataId as UniqueIdentifier. Each value is assigned with an explicit (object) cast. The parameter's Value property probably takes object, so the compiler would box the long or Guid implicitly anyway. The cast changes nothing at runtime and only clutters the line. Other files in the same cleanup rename cryptic locals such as res, pos2, tmp, imp and param4. This file's part of that cleanup is dropping the casts.

I am leaving the SqlType declarations, the SQL text and the reader handling alone. The misspelled indentPostionId argument stays as it is, because renaming it goes beyond this tidy-up and may touch callers. Behaviour should not change. Existing tests that load betterments by position id and by manager position data id should still pass unchanged. No new test is needed.